The base-asset list for futures contracts comes from an asset-collection factory that filters on only a single asset type. Some contracts need choices drawn from several asset types, so the factory should accept a set of types. Existing callers such as the FORTS stock futures contract must keep offering stock assets only.

Right now CFortsStockFuturesContract builds its "BaseAsset" property entry by calling Db.Assets.CreateAssetsCollection with the single value enmAssetTypes.Stock. That entry feeds the base-asset choices for the property editor. Because the factory takes one type, a contract whose base asset could be one of several kinds cannot get a combined list. I am changing CreateAssetsCollection to take an array of enmAssetTypes and filter on membership. For this caller I pass an array holding only Stock, so its choices should stay the same.

I prefer an array over extra overloads or repeated calls merged afterwards. One filter over a set keeps the collection built in one place and keeps ordering the same. Every other caller of CreateAssetsCollection probably needs the same update, and each needs a look. A test should confirm that a single-element array returns the same stock assets as before. It should also check that a multi-type array returns the union, and that an empty array is handled in a clear, defined way.